The equipment tooltip shows wrong numbers. Linger durations get their status-duration bonus from a different time value than the one shown as the base, so the displayed linger time does not match what the player gets. Ability cost reduction is also applied backwards: mana cost, health cost and health cost percent go up instead of down as the player's cost reduction rises. The tooltip should show the real reduced costs and correctly scaled linger times. When there is no player, it should show the equipment's plain mana cost.

In the linger loop, the base `time` comes from `lng.LingerTime`, but the player bonus is `lng.Time * StatusDuration`. The existing comment even says this. The two fields can differ, so the bonus scales a value the tooltip never shows. I will scale `LingerTime` itself, the same way `area` is scaled from `lng.Area`. The comment describing the mismatch then no longer applies, so it goes too.

The three cost blocks compute `cost + cost * abilityCost`. Since `abilityCost` is the player's cost reduction, the result should be `cost - cost * abilityCost`, so I flip the sign in the mana, health and health-percent paths. The mana comment says `abilityCost` is 1 when no player exists. With subtraction, that would show a mana cost of 0 for anyone viewing the tooltip without a player. So I only apply the reduction when `World.Shared?.Player` is non-null and otherwise show `equip.ManaCost` unchanged. The health paths hide their line when the value is not above zero, which probably explains why they behave differently. Whether they also need the no-player guard still needs a look before I settle on it.

A test should cover several cases. With a known `StatusDuration`, the displayed linger time should equal `LingerTime * (1 + StatusDuration)`, even when `Time` differs. With a nonzero `abilityCost`, all three costs should come out lower than the base. With no player, the mana cost should equal the raw `ManaCost`. The `short` casts truncate, so a test should also pin down rounding at fractional reductions.